The fireball skill uses the wrong wait times for its start and end animations. After `ar.Play("start")` or `ar.Play("end")`, the length it reads can still belong to the previous state. Each phase should wait the full length of the clip just played, so the effect moves and disappears in step with its animation.

Right now the coroutine calls `ar.Play("start")` and then at once builds a `WaitForSeconds` from `ar.GetCurrentAnimatorStateInfo(0).length`. The existing comment already says the problem: on the frame of the call, the animator can still report the state it was in before, so the wait uses that state's length. The same thing happens after `ar.Play("end")`, right before `Destroy(gameObject)`. This can make the fireball start moving before "start" finishes, or destroy it before "end" finishes, or hold it too long.

The fix I'm going with is a single `yield return null` after `ar.Play("start")` and after `ar.Play("end")`, before the state info is read. One frame is enough for the played state to become current. I could hard-code the clip lengths instead, but they would drift whenever the animations change. The cost is one extra frame on each phase. I'll update the comment to match. A test should check that each wait equals the length of the clip just played, not the previous one.